The temperature-change indicator on an address should keep appearing only when the change is 3 degrees or more in either direction, and stay hidden otherwise. The model code should also build cleanly alongside the rework of the surrounding address and config view models.

Two properties decide whether the indicator appears. TemperatureChangeShow is true when Values.TemperatureChange is non-null and Math.Abs of its Value is at least 3f. TemperatureChangeNotShow is true when the value is null or its absolute value is below 3f. The type behind TemperatureChange.Value is probably being changed as part of the wider rework. If so, passing it straight to Math.Abs may no longer pick the float overload cleanly, or may not compile. I'll cast the value to float inside Math.Abs so the comparison against 3f stays a float comparison. This keeps the threshold, the null handling and the fact that one property is the exact inverse of the other. I prefer this over changing the literal or the property types, because the view bindings probably rely on these two booleans as they are.

The using for QuadaRio.ExceptionSystem looks unneeded here now, so I'll drop it. I still need to check that nothing else in this file refers to that namespace. A test should pin down the boundary cases: exactly 3 and exactly -3 show the indicator, and null and values just under 3 in magnitude hide it.